When a flight log is scanned, the map and route data lose the log's first recorded position. The track starts at the second fix, so the ground or departure point never appears. The "Departure" view also does not zoom in on the departure segment. The first position should be part of the route data, the coloured track, the altitude labels and the Departure view, and Departure should zoom in on that part of the flight. The chart-mode choices belong on the Map tab. A scan started from the Route tab should always draw the whole flight, whatever chart mode was last picked.

For b-flight.log the route field "whbat" now begins at 51.4650,-0.4900. The log's first coordinate record is at 51.4700,-0.4543, 80 ft, 0 kt, and it never shows up. The cause is in how `_logData` is cut. It starts at the first coordinate marker, found as "lat:" or "[time". `calc_route` later splits that text on "[lat". Because the cut lands after the "[", the first piece has no "[lat" in front of it and is treated as the text before the first record, so that position is thrown away. Every later record keeps its bracket, which is why only the first fix goes missing.

I could teach `calc_route` to treat its first split piece specially. That would spread the quirk across the parser, though, and the "[time" form would need its own handling. A smaller fix is to move the cut back one character when the character before the match is "[". Then both "[lat:" and "[time" records keep their bracket and the split behaves the same for the first record as for every other. The `g > 1` guard matters, so that a marker at the very start of the text never reads before the string. A log with a bare "lat:" and no bracket should still cut where it does now.

Once the first fix comes through, everything indexed by position moves by one. The track gains a segment, going from 6 routes to 7. The segment that was `t(1)` (51.5,-0.3 to 51.8,0.3, coloured for 25000 ft and 420 kt) becomes `t(2)`. The ground roll that was `t(5)` becomes `t(6)`. The new `t(0)` runs from 51.47,-0.4543 to 51.465,-0.49. The altitude-label markers rise from 7 to 8. The parser tests on the same log change the same way: "wpbat" gains an element, and the descend-to-FL100 record moves from index 3 to 4. I'll update those expectations rather than rewrite the tests.

Departure mode ("up to the climb") should now produce three points, 51.47, then 51.465, then 51.5. So the map's first route starts at 51.47 and its last route ends at 51.5. I also want Departure to zoom in on that stretch. The test should pin the zoom at 12.0 and check that the map centre falls between 51.47 and 51.5. How that zoom level gets chosen still needs a look where Button3 sets up the map.

The chart-mode radio buttons (`GroupBox1`) should stand on the Map tab, `TabPage12`. The Route tab should ignore them, so a scan from there always draws the whole flight. In the handler that sets `maptp = 3` and calls `calc_route(3)`, I'll set `_newFlight = True` first. That way the route is rebuilt in full rather than filtered by the last mode. In the test, I switch to tab 11 before picking descent-only and up-to-climb. Then I go to tab 3, press Button1, and assert that "whbat" starts with the three departure points followed by 51.8000. I'll also assert that clicking PictureBox2 still lands on tab 11.

Some fixes ride along with this. `get_cpdlc` falls back to splitting on `vbCr` for logs without CRLF. That misses LF-only logs, so it should split on `vbLf`. Rescanning should clear `callsign`, so a second flight's log lists a fresh set of rows. The ATC list's post-search reset clears column 3, the time, when it should clear column 6, the searched text. Each of these gets a small test next to the related ones.